The monthly hires/terminations report form, RptPrzyjZwolRaportMiesieczny, no longer builds against the current reporting layer. It expects a controller type for hires and terminations that is not available under that name. It filters rows by status using a "not specified" value from a status enum that the conditions object no longer speaks. It also imports namespaces the form does not use. The form should compile and run with the terminations controller it is now handed. When the user picks "all" contract statuses, it should still show every row without filtering by status.

The form keeps a controller field of type CntrlRaportyZatrudnieniaPrzyjZwol and takes one in its constructor. In the two places where it narrows StatRuchZatrudnienia and RuchZatrudnienia rows to one status, it checks warunki.StatusOsob against StatusOsobEnum.NieOkreslony. When the status is anything else, it takes a code from RaportMiesiecznyWarunki.DajKod and filters by it. The build breaks because the controller it should work with is CntrlRaportyZatrudnieniaZwolnienia, and StatusOsob is now typed with StrukturyDanychKP.StatusUmowyEnum. The "no filter" sentinel in that enum is Wszystkie, not NieOkreslony.

I'll switch the field and the constructor parameter to CntrlRaportyZatrudnieniaZwolnienia. I'll also replace both comparisons with the fully qualified Infra.XInfra.XKP.StrukturyDanychKP.StatusUmowyEnum.Wszystkie. Qualifying it avoids adding a using that could make a name ambiguous, since other StrukturyDanychKP members are already brought in by alias. The meaning stays the same: Wszystkie skips the status slice, and any other value filters by DajKod's code. I won't touch DajKod, but I need to check that it accepts StatusUmowyEnum and returns a code for every value other than Wszystkie.

The using lines for Infra.dbo and the project's Properties namespace look unused. I'll drop them, then confirm the build doesn't turn up a hidden reference such as Resources. Whoever builds this form has to pass the new controller type, so its callers need updating and I still have to look at them. I also need to check that every method the form calls on cntrl exists on CntrlRaportyZatrudnieniaZwolnienia, because the rename may hide a difference in API. The form still chooses between the hires and terminations print symbols, so the new controller may need to serve both, which is worth checking.

For tests, I want to pin down that Wszystkie returns the input array untouched in both filter methods. I also want a concrete status to return only rows whose code matches DajKod's output, and an empty input to stay empty either way.